When a product with no matching data is selected, ProductData keeps the productID, CompanyID and CanSell values from the previously selected product. The panel can then show or sell the wrong item. A lookup miss should leave these fields empty and not sellable.

ProductData looks up the current product through ShareMethods.GetProductDataByGUID using the name of CHouse3D.cHouse3D.currentChooseProduct. It writes productID, CompanyID and CanSell only when that lookup, and probably the later dictionary lookups, succeed. On a miss the fields keep whatever the last successful call left in them, and the doc comment says so outright. That is why a stale product ID and a true CanSell can carry over to an object that has no product data.

The fix is to reset all three fields at the top of the method, before any lookup: productID to null, CompanyID to 0, CanSell to false. The success paths then overwrite them as they do now. I prefer this to adding else branches at each failure point, because one reset covers every early exit, including ones added later. Callers that check CanSell or productID should probably be looked at to confirm that a null or 0 result is handled. A test should select a known product, then an unknown one, and check that the fields come back null, 0 and false. The doc comment needs updating to describe this behaviour.